Several data-access collections copy the incoming entity into a local variable at the start of `ApplyValuesToCommand`, under names like `item` or `nvData`, and then read every property through that copy. For the queue items the local is typed as `AppQueueItemBase`. The copy adds nothing and makes the reader wonder whether it is a different object, especially where `USERDATE` is written back. I want these methods to read and write the entity parameter directly, in the queue collection and its siblings. The same parameter values must be sent and the same `USERDATE` write-back must happen, so saving behaves exactly as it does now.

Today `ApplyValuesToCommand(DbCommand command, tt entity)` in this collection starts by assigning `entity` to a local `AppQueueItemBase item`. It then sets all the named parameters from `item`: `P_SUID`, `P_Name` and so on through `P_SyncFlags`, plus `P_VesComNr` at the end. The user and create values come from `MDataAccesLayer` instead. The only write into the object is `item.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()`. That value is passed as `P_USERDATE` and also stored on the object, so the in-memory item matches the stamped row. `CREATEDATE` gets its own separate call and is not stored.

The local gives the reader nothing. Because `tt` converts implicitly to `AppQueueItemBase`, `tt` is probably a reference type derived from that base, so `item` and `entity` are the same object. Reads through either name see the same values, and the `USERDATE` assignment lands on the caller's instance either way. Keeping a second name only makes the reader stop and check whether the write-back reaches the caller. The sibling collections show the same pattern under different names: `AppLovLabelstatusconfigItemBase item`, `AppTrbflavorItemBase nvData`, and a plain `var item`. That inconsistency is another reason to drop the local everywhere.

The code offers another option: keep the local and give it one consistent name across all collections. I don't prefer it, because it keeps an indirection that has no purpose. It also keeps the base-typed view, which hides whether `tt` adds members. Reading `entity` directly needs every property used here to be reachable on `tt`. That holds if `tt` is constrained to the item base type, which I expect but will confirm when it compiles. I also considered making the write-back explicit as a separate statement, but that changes the shape more than needed. Assigning inside the `SetParameterValue` argument stays, now on `entity.USERDATE`.

The edge case I care about is the write-back. If `tt` could ever be a value type, copying it into a local would box it, and the old write-back would have been lost. Writing to `entity` directly would then behave differently. A struct cannot derive from a class, so this only matters if `AppQueueItemBase` turns out to be an interface. I'll check that. Otherwise the order of calls, the parameter names and the `MDataAccesLayer` sources for user code, user server and the three `CREATE` values all stay as they are. The comments that speak of "the item" still describe the object correctly, so I'll leave their wording.

The same mechanical rewrite goes into the label status config collection, the trbflavor collection, the collection that uses `var item`, and probably other generated collections with this shape. Each one keeps its own parameter list and its `USERDATE` write-back. I'll go through the rest of the DAL for `ApplyValuesToCommand` bodies that still alias the entity, so the pattern doesn't survive in a few places.

A test should call `ApplyValuesToCommand` on a command built with all the names. It should check that every property-backed parameter equals the entity's property, `P_VesComNr` included. It should check that `entity.USERDATE` afterwards equals the value sent as `P_USERDATE`. It should check that `P_USERCODE` and `P_CREATECODE` come from `DAL_GetUserCode` rather than from the entity. If an update command lacks the `CREATE` names, the test should confirm that setting values still behaves as it did before.